The domain model is replacing its cascade-delete wording with the idea of composite (owned) relations. Every domain property should state plainly whether it owns its value. The building-control window positions 2 to 4 are plain percentages. They should be declared as not owned, not left to an implicit default.

Today _windowPosition2, _windowPosition3 and _windowPosition4 are built as DomainProperty<Percentage> from just a name. Other domain types are moving from a cascadeDelete argument to an isCompositeRelation argument. ClimatePeriods and SolarData now opt in with isCompositeRelation: true. Namespaces are also moving from IxleTor to NuoGui. Once the constructor speaks in terms of composite relations, I want each declaration to say where it stands. A window position is a value, not an owned child, so I pass false. The second positional bool is probably that composite flag, but I should confirm against the DomainProperty constructor rather than assume it. A named argument would read more clearly. I keep the positional form to match how this file is written, as long as it binds to the right parameter. Other single-argument DomainProperty declarations probably need the same check.

A test should show that these three percentages behave as non-composite after the rename. Deleting the owning building-control object must not try to cascade into them. Their persisted names, WindowPosition2 to WindowPosition4, must stay unchanged so existing data still maps.